The minigame test fixtures all build their screens the same way. Each one creates a child under Root, deactivates it so the screen manager can show it later, and often hangs a set of named buttons under it. Every fixture repeats these three or four lines and writes them a little differently: some buttons get a BoxCollider and some are bare children. In the dunk contest fixture this covers the HUD, game, tutorial pop-up, dialog, selection and both result screens. I want one short, consistent way to declare a hidden screen with its buttons, with no change to what the tests check.

Right now the dunk contest fixture repeats the same steps for almost every screen. It calls Child(root, name), then SetActive(false), then sometimes runs a foreach over button names and calls Child for each one. The dialog and selection screens make their buttons as bare children with no collider. The other fixtures do the same job in their own ways. One uses a private static Button helper that adds a BoxCollider. The 21 fixture calls Add<BoxCollider> directly. The 3-point pause test writes out the loop by hand. The duplication is the whole problem, and because each file does it differently it is hard to tell whether a button is meant to be clickable in a test.

I'll add a single shared helper next to Child and Fill. It creates the child under the parent, deactivates it, creates the named buttons under it, and returns the screen object so callers can keep chaining AddComponent and Fill. I'm putting it in the shared base and not keeping each fixture's local Button wrapper, because every fixture needs this and the generic Screen<T> wrapper in one file reduces to a single call to it. The buttons should get a BoxCollider, the way the Button helpers already do. That means the dialog and selection buttons in this file probably gain a collider they didn't have before. I still need to check that no dunk contest test depends on those buttons having no collider.

The ordering has to stay the same. The object must be inactive before any screen behaviour is added, so that Awake and OnEnable wait until the manager shows the screen. The helper therefore deactivates first and returns, and the caller adds components afterwards. The button list has to be optional, because the game and result screens take none. The dunk HUD's single Btn_SkipRepetition fits the same call. The Card template is not a screen and has a null parent, so it stays as an explicit Child with SetActive(false).

Alongside this file, the last possession, 21, 3-point and generic screen fixtures switch to the helper, and the now-unused local Button helper goes away. The last possession fixture still calls a Button helper for its log panel, so I need to check where that one lives before removing anything. No new test is needed. The existing suites are the check, and they should pass unchanged. That confirms the screens start hidden, register with GameScreenManager and respond to their buttons as before.